A configuration change listener registered for a key, such as cfgtest\v1, is also notified about changes to sibling keys whose names merely start with the same text, such as cfgtest\v1sibling. Listeners should receive changes only for their own key and the keys nested under it.

Today every lookup that decides which stored keys belong to a registered key is a plain substring test. The insert, update, delete and actual-value paths test cKey.Key.IndexOf(sKey.ToLower()), and the current-data lookup tests against sCurKey without lowering its case. With a substring test, cfgtest\v1sibling matches cfgtest\v1, so its rows fall into the listener's runs. The doc comment on ProcessInsertsPerInterface even calls this a lower case substring test. My fix is to compare whole key names: I append a backslash to the stored key, trim any trailing backslash from sKey and append one, then match. Nested keys still match, and a sibling that only shares a prefix no longer does. I keep it as an IndexOf test rather than a StartsWith, so the matching otherwise stays as loose as before. The same rule has to apply at each of these query sites, and the doc comment needs rewording.

For the test, I extend the existing v1 test. Before the size update I set a name value on cfgtest\v1sibling. Then I assert that the listener's expected v1changed event still arrives and that no event mentions cfgtest\v1sibling.